In the Cocos control that bakes its background into a render texture, the local variables are poorly named. `content` is declared on one line and assigned on the next, and `texturesize` breaks camelCase. I want clearer, consistent names, with no change to behaviour.

Right now the code declares `CCSize content;` and assigns `background.ContentSize` to it on the next line. It then computes `texturesize` as `background.ContentSize * 2` and passes both values to the `CCRenderTexture` constructor along with the color, depth and usage settings. The split declaration is noise. `content` does not say which size it holds, and `texturesize` does not follow the casing the rest of the code uses. I fold the declaration into a single `var contentSize` and rename the other variable to `textureSize`. Both keep their existing values.

This belongs to a wider naming cleanup that runs through other files, such as the picker handlers and the map's touch handlers. Here only two locals change. The existing comment about the texture being twice the content size stays accurate. I keep `textureSize` computed from `background.ContentSize` rather than from `contentSize`. That is the narrowest rename, and the value is the same either way. Nothing else should reference these locals. The render-texture output should stay identical, so there is no new behaviour for a test to pin down. A build and a visual check of the baked tile are enough.